The null-check and null-set accessors on the Form_Head typed row (IsOverseasConsignorCodeNull, SetOrgCodeNull, IsDeclCiqCodeNull and the rest) reach their columns through a table field whose name, nYL0ET0juA, says nothing about what it holds. That makes the row class hard to read and easy to get wrong when editing. The same problem affects the EPCompare and ORIGINAL_SUP row classes. The table field should have a clear name that identifies the Form_Head table. No accessor's behaviour or public surface should change.

Each accessor in this row class is a one-liner. The Is...Null methods call DataRow.IsNull with a column taken from this.nYL0ET0juA, for example OverseasConsignorCodeColumn or FeeCurrStdColumn. The Set...Null methods assign global::System.Convert.DBNull through the row indexer using the same field. From the column names, the field clearly holds the row's parent Form_Head table. Why it is called nYL0ET0juA is unclear, and the name gives a reader no hint of it. Every line that touches a column goes through this field, so the whole class is harder to read than it should be.

The fix is to rename the field to tableForm_Head. That follows the "table" plus table-name pattern a typed DataSet row normally uses for its owning table. It also matches what the related row classes are getting: EJoFDfN8OP becomes tableEPCompare, and m1LNNJ5kMO becomes tableORIGINAL_SUP. I considered wrapping each access in a small helper property, or caching the DataColumn objects locally. Both would add code and differ from how the sibling row classes look. A plain rename changes only the identifier, and the accessors stay in the same shape as every other generated-style row class in this namespace.

Behaviour must not move at all. SetOrgCodeNull and the other setters still assign DBNull through the indexer. According to the existing comments, that still raises the table's column and row change events, still moves an Unchanged row to Modified, and still throws NoNullAllowedException if the column disallows DBNull. IsOverseasConsignorCodeNull and its siblings still read the current row version. On a row already marked Deleted they still throw DeletedRowInaccessibleException. I am keeping those comments as they are, because they remain accurate. The NoInlining attributes also stay on every method, so the call shape is the same as before.

The rename has to be complete. The field declaration itself is probably in the part of the row class that defines its constructor. It must be renamed there too, along with the assignment that sets it from the owning table. Any strongly typed property getters and setters in the same class that index through nYL0ET0juA must also switch, or the build breaks. The Form_Head row appears to be split across more than one file: Setother_currNull, Ispack_noNull, IsRaDeclNoNull and the other accessors live in another file, and those need the same treatment. I should also search the project for any string-based reference to the old name, such as reflection or serialization by field name. A compiler cannot catch those, so they still need a look.

Because the field is private to the row class, external callers see no difference. The public method names, including IsOverseasConsigneeEnameNull, SetDomesticConsigneeEnameNull, IsTradeCiqCodeNull and SetOwnerCiqCodeNull, keep their signatures. The one risk is a partial rename that leaves a stray reference to nYL0ET0juA in some file. I will do the change project-wide and rely on the compiler to flag any leftover use.

A test should prove the behaviour survives the rename. Build a Form_Head row and confirm that each Is...Null method returns true after the matching Set...Null call. A freshly accepted row should become Modified after a Set...Null call. Calling an Is...Null method on a deleted row should still throw DeletedRowInaccessibleException. Setting a non-nullable column to DBNull should still throw NoNullAllowedException. The same checks for the EPCompare and ORIGINAL_SUP rows would confirm their renames, and together these tests pin down that only names changed.